The authorization attributes for WLjvMetaComparaLoja (edit, new and delete) keep the first domain service they find in an instance field and never look again. Every later check on the same attribute instance then uses that earlier service: its IsSecure flag and its headers, not those of the current call. A check can be decided on another call's data. Each check should use the domain service from its own authorization context. When there is no context, as when the check is started through Authorize, it should use the service that Authorize was given. The same holds for the matching attributes in the other modules.

Right now each of the three IsAuthorized overrides in this file (Edit, New and Delete types) runs "if _domainService is null, fill it from authorizationContext?.GetService(...)". It then decides from the field. If the field holds a service with IsSecure true, the result is Allowed. Otherwise ValidateAuthorization gets the resource string and either the service's Headers or ServiceHelper.GetHttpHeaders(). Authorize also writes the same field, with its argument or null, and then calls the check with a null context.

The trouble is that the lookup only happens once. After a service has been stored, a later call with a different AuthorizationContext is never asked for its own service. If the attribute instance is reused across operations, which is probably the case, the IsSecure shortcut and the headers come from whatever service was cached first. The current comments even describe this: "a later context is not consulted once a service is held."

I don't want to just drop the null guard and always write the field from the context. That would break Authorize, which passes a null context. Overwriting would replace the stored service with null before the check reads it. Writing shared instance state on every check also leaves room for two calls to step on each other. So I resolve the service into a local variable instead. If authorizationContext is null, I take _domainService, which is what Authorize stored. If there is a context, I ask it for the service with an "as" cast. The field stays something only Authorize writes, and IsAuthorized only reads it.

Some edge cases follow from this. A context that has no service of this type now gives null, even if Authorize stored a service earlier. That null sends the check to the HTTP-header fallback, and the IsSecure shortcut is not taken. That is intended: a real context is the source of truth for that call. Authorize called with no argument stores null, and with a null context the local is null, so the header fallback still applies, as the doc comments on Authorize already say. The decision itself doesn't change. Allowed when the service is non-null and IsSecure is true, otherwise ValidateAuthorization with the same type, resource string and header choice, now read from the local.

The same pattern sits in the sibling attributes across modules. DistribuicaoMetaLojaVendedor uses the ?? form, ConsultaMetaLojaVendedor uses the expanded if form, and ConsultaTendenciaMeta has the same guard. They all get the identical local-variable resolution, with their comments trimmed so they no longer describe the old caching. In this file I replace the comments on the first two attributes with the new two-line description. The Delete attribute's remark about the header fallback still holds, so it stays. Any other generated attributes built the same way still need a look.

A test should pin down four things. First, two IsAuthorized calls on one instance with contexts carrying different services, one with IsSecure true and one false, must give different outcomes, each matching its own context. Second, Authorize with a secure service must return Allowed. Third, Authorize with no argument after an earlier secure call must not return Allowed through the shortcut. Fourth, a context with no matching service must fall back to the HTTP headers even after Authorize stored a service.